Incremental update sync mishandles an enrollment number that has two changes recorded in the change log, for example two entries for number 55 with different values. The sync should still complete cleanly from one original number. There is no test guarding this case today.

UpdSync reads an import file in a given import definition, here "x,DPW.ImportSpec.v2". It also takes an original-number argument ("55") and a since-date, and returns 0 on success. The existing tests cover the refusal paths: a missing file and a foreign import definition. None covers the case where the same original number has several change records in the window. That case is easy to break, for instance by assuming one record per number or by choking on duplicates. So I want a regression test. It opens a fresh Db and adds two AddEnr rows for 55, two hours and one hour ago, both "X" and 100, but with 200 and then 300. It writes one import line for 00000055 and calls UpdSync with a since-date one day back.

The test should assert only what the call tells us, which is a 0 return. The out result and which of the two changes wins should probably get their own checks once I have confirmed the intended semantics in UpdSync. I still need to look at how UpdSync walks the change records, so I know whether its behaviour needs fixing or only needs this test.